There is no check today that a saved trace review still opens on a drive whose trace collection is smaller than the one that was saved. A review written from a drive holding two stored captures, then read into a freshly created drive holding only one, should load without failing, and the current capture should come back with its recorded values. This case needs coverage so it does not regress.

The existing reader tests round-trip trace data through ReviewWriter and ReviewReader on matching devices, so the saved and opened drives always agree on how many captures they hold. The risky case is a mismatch. A freshly made device from this.Create holds a single stored capture, but the saved drive may have gathered more runs in TraceCaptureCollection. If ReadDevice walks the stored histories by position and assumes the target drive already has a slot for each one, a longer history list could throw or corrupt the current capture. I still need to look at how ReadDevice walks the collection. Since I am adding only a test, the reader probably handles this already, and the test's job is to pin that down.

To build the mismatch, I create two devices of the same model, R88D-KN01H-ECT with 4096 over EtherCat_Tcp_MPI. I add one point (timestamp 0, value 1.5) to the first trace of the saved drive's current capture, then append a second TraceCapture with a description. I write the saved drive through ReviewWriter into a fragment and read it back into the opened drive, turning SerializeMode on for the parameter manager first, as the other reader tests appear to do. The test should assert on data, not just on the lack of an exception. The opened drive's current capture's first trace must hold exactly the value 1.5, which proves the extra history did not push the current capture's data aside.